When a graffiti paint is sprayed, cleaning it later does not remove its saved entry. The paint is linked to an empty placeholder instead of the record that gets stored, so cleaned graffiti stays in the save. Sprayed and cleaned paints should match what is saved.

Today the spray branch first adds a blank `graffitiPaint` to `worldData.graffitiPaints`. It then calls `Spray` with the last element, which is that blank, and only afterwards overwrites that list slot with a new filled `graffitiPaint`. The placed paint therefore keeps a reference to the blank object, and the list holds a different instance. Anything that later finds and removes the paint's data, such as cleaning, probably looks for that linked object and does not match the stored one, so the entry survives.

The fix is to build the filled entry first, add it, and pass that same element to `Spray`. Then the reference and the stored data are one object. I keep the modulo-360 angle and the same arguments. I drop the overwrite entirely rather than trying to update the placeholder's fields. The `maxSpraysPerSpraycan` check and `SaveWorld` stay as they are. A test should spray a paint, clean it, and check that the saved world no longer lists it, while uncleaned paints remain saved with position, angle, spray index, color and size.